In the risk manager code, two names are too short to say what they hold. The static backing field for the OnActivating event is called `ct`, and a local holding the data provider's last aux info inside the position-closing logic is called `x`. Readers have to trace each use to learn what these are. They should get descriptive names, and the doc comment that mentions the field should be updated to match. Behaviour must not change at all: event subscription, activation and the counter-limit close logic stay exactly as they are.

The static delegate `ct` backs the custom OnActivating event. Its add and remove accessors do a lock-free swap: they read the field, combine or remove the handler, and retry Interlocked.CompareExchange until no other thread has changed the field in between. The activation path checks `ct` for null and invokes it while Instance is still null, and only then creates the RiskManager. The name `ct` gives no hint of any of this. I'm renaming it to `activatingHandlers` because it holds the combined handlers for OnActivating. Separately, in the block that cancels, waits and then reads `tm.Context.DataProvider.LastAuxInfo`, the local `x` is only used to test HiLimit and LoLimit before choosing a CounterLimit close. `auxInfo` says what it is.

This is a rename only, and I want every use to change in step. The field appears in both accessors, twice in each: the read into the comparand and the `ref` argument to CompareExchange. It also appears in the null check and the invocation. Missing the `ref` in either accessor would still compile if the old field lingered, and subscriptions would then go to the wrong place. So I'll delete `ct` outright rather than leave it next to the new field. That way any missed use fails to build. The summary comment names the field, so it gets the new name too. Since the field is private static, nothing outside the class should refer to it, though I'll run a quick search to be sure.

Tests don't need new cases. The existing behaviour still needs checking: a handler subscribed to OnActivating runs exactly once, before Instance is set. An unsubscribed handler doesn't run. The counter-limit close is used only when both HiLimit and LoLimit are non-zero.